The CSTA event element classes do not agree on which namespace URI their element names belong to. Some hard-code one URI string and some hard-code a different one. VoiceErrorOccurredEvent_ELEM reads its URI from its own helper class. As a result, child elements such as monitorCrossRefID or cause can fail to match depending on which event is decoded. All these event types should take their element namespace from one shared definition, so that they decode and encode consistently.

Right now VoiceErrorOccurredEvent_ELEM builds XSD_TYPE and the six particleInfo names (monitorCrossRefID, overConnection, resource, cause, servicesPermitted, extensions) from _VoiceErrorOccurredEvent.NS_URI. Sibling classes like EmptiedEvent_ELEM, StartedEvent_ELEM, the DTMF event, SpeechDetectedEvent_ELEM and Start_ELEM hard-code literal URIs, and those literals differ: EmptiedEvent uses an ecma.ch host while the others use ecma-international.org. Because decodeContent matches incoming elements against particleInfo by qualified name, a mismatch in the URI makes a slot reject its element. I plan to have every one of these classes read _accept_call.NS_URI, so there is only one value to keep correct. I prefer that to fixing each literal by hand, which would let them drift again.

In this file, XSD_TYPE still takes its second argument from _VoiceErrorOccurredEvent.NS_PREFIX, so that name has to keep resolving. It is unclear what the type it points at is called, so I bind it explicitly with a using alias to CyteNia.j at the top of the file. The particleInfo order must stay exactly as it is, because decodeContent indexes by position, from 0 for monitorCrossRefID through 5 for extensions. The other event classes probably need the same treatment, and any that are left should be checked. A test should decode each event with children in the shared namespace and confirm that each value lands in the right field. It should also confirm that encoding writes that same URI.